Some GraphQL query fields, ljvCaixaCtrl, ljvCaixaLancamento and stkRomaneioAjuste, are declared as never returning null. Their handlers can still return nothing when no record matches. In that case the client gets an error instead of a plain null. These fields should be nullable in the schema, so that a lookup that finds nothing answers with data null rather than failing.

Right now the resolvers in Query return Task<LjvCaixaCtrlIView>, Task<LjvCaixaLancamentoView> and Task<StkRomaneioAjusteInventarioView>. They resolve IQueryHandler with those same non-nullable result types. With nullable reference types on, HotChocolate probably infers non-null GraphQL types from these signatures. So when a handler finds no row and returns null, the client probably gets a non-null violation error instead of null. The fix is to mark the result as nullable, with a trailing question mark, in both the resolver's return type and the handler's generic argument. Changing only the return type would be incomplete: the declared contract would then disagree with the handler's, and the contract is what honestly says "may be empty". Which handler DI supplies depends on how IQueryHandler<TQuery, TResult> is registered. I still need to check that each registered handler implements the interface, though nullable annotations are erased at runtime, so a handler declared with the non-nullable result type still resolves.

The same problem exists in Mutation's AddNotaFiscalCupomReferenciado, so that collection result becomes nullable too. The API tests give each field that takes an input a minimal input through NeoXApiFactory.EntradaMinima. They should pin down that ljvCaixaCtrl, ljvCaixaLancamento, stkRomaneioAjuste and addNotaFiscalCupomReferenciado answer data null, not an error. Fields that fail a business rule should keep reporting the rule's message.